The code that builds node-to-value mappings over preallocated arrays calls VAY.QA1. That name says nothing about what it does, so grid mapping and similar layout code is hard to read and review. These call sites should name the operation they perform, with behavior unchanged.

In CreateGridMapping, the result mapping from nodes to LayoutGrid.CellDescriptor comes from VAY.QA1. It wraps a fresh CellDescriptor array sized to layoutGraph.Nodes.Count. The helper's meaning is unclear from its name, even though every call site uses it the same way: wrap an array with one slot per node and expose it as an IMapper<Node, T>. The same helper appears across the layout code, along with VAY.RAu for edges and the bXbk connectivity calls. So I'm switching this site to the descriptive W3.ArrayMappers.CreateNodeMapper and keeping the array argument exactly as it is, rather than changing to a dictionary-backed mapper. That keeps the array-indexed semantics.

One edge case to keep in mind: the array is sized to the node count when the mapping is created, so the graph must not gain nodes before the mapping is used. That holds here because the mapping is filled right away in the loop over the nodes. The other call sites get the same rename. A test should check that grid mapping produces the same cell descriptors per node as before.